Online help files built by the SecoExtensions installation code get tagged with an artifact type that the rest of the client doesn't use for online help. Install and uninstall logic switches on the canonical enum member, so these items miss the help-specific handling. Online help should be identified consistently everywhere.

Right now the two InstallationItem blocks here set ArtifactType to OnlineHelpArtifact. One is the versioned help artifact with a real revision, the other is the plain help file with revision "n/a". Elsewhere the artifact types are being normalized to a single naming set. The cache-deletion switch for install and uninstall is moving from OnlineHelp to OnlineHelpFile, and other members are being renamed too, such as PlugInAssembly to DeviceDescription and LibraryAssembly to Library. If this file keeps OnlineHelpArtifact, its items probably won't hit the OnlineHelpFile case that derives the help target directory from LocalPath. Once the old member is gone, the file may not compile at all.

So I point both yields at ArtifactType.OnlineHelpFile and leave UniqueId, LocalPath and Revision untouched. I'm not adding a second case label or keeping an alias for the old name, because that would let the split naming linger. I still need to check for remaining references to OnlineHelpArtifact, and for any persisted strings made with ToString() on the type, since stored names would change. A test should check that both yielded items carry OnlineHelpFile and reach the online-help cache cleanup.